Clearing a floor does not produce a report card for the menus, and the outro panel never shows the results. After the level ends, the menus should get a report card built from the real run: result, one-based floor, score and earned stars. The test should stop faking this.

Today LevelComplete records completion and high score, unlocks the next floor, saves, and raises LevelCleared. Nothing builds a FrontendReportCard, so the menu test has to call RequestRewardScreen on the persistent menu bridge itself with a made-up card (floor 2, score 1600, two stars). Because of that it only checks the floor number. I'll have LevelManager build the card from the latest level and ScoreManager. It does this on a non-endless clear and also on a non-endless fail, where the card records the timeout. On a clear the card also feeds StarCount into the saved floor data, and the elapsed level time feeds BestTime. It then goes to the outro panel through ObjectiveManager and on to the menus. Building it in one place keeps the outro, the menus and the saved progress consistent, which per-caller cards would not.

The card has to be made before the completion data is written. Otherwise historicBestScore and isReplayPlay would already reflect this run. The test should drop the manual request. It waits a frame after loading, adds 1000 score, and lets the level finish. It then checks result, floor, score and scoreStarCount together as Success, 2, 1000 and 2. That pins down the one-based floor and the star cutoffs computed from the real score.